When a header parameter has no "mod_demuxblklevel14_cct_data" child, building the header object fails instead of giving an empty list. The Count setter indexes that child even when asked for zero. An absent child should just mean an empty list with no error.

Right now the constructor rebuilds mod_demuxblklevel14_cct_dataList as an empty list. It then always assigns mod_demuxblklevel14_cct_dataCount, using the child's Count when m_parameter.Find finds it and 0 when it does not. The existing comment already says the Count setter indexes the child, and that the child must exist even for zero. So when the child is missing, the null check in the ternary is useless: the setter goes on to dereference a child that isn't there.

The smallest fix is to call the setter only when Find returns non-null. The list is already fresh and empty, so skipping the setter leaves the right state. Another option is to make the setter tolerate a missing child, but that would change how every caller behaves, so I'm keeping the change local. The Modified handler hookup still runs in both cases. A test should build the object from a parameter with no such child and check that it constructs and the list is empty. A second test should check that a present child still gives one wrapper per element.